The achievement handlers for winning a competition take parameters named arg1 and arg2. Those names give no hint that the second is the competition instance id used for lookup, or that the first is a team id. Readers have to trace the event to find out. The parameters should carry descriptive names in this handler and in its sibling achievement handlers.

In this file, WonCompetition(TeamId arg1, int arg2) passes arg2 to GetCompetitionInstanceById. It then reads Competition from the result and unlocks only when Type is StreetLeague and Level is 2. arg1 is never read. The sibling achievement handlers use the same signature with the same opaque names, and at least one doc comment had to explain what arg2 meant. I'll rename to teamId and competitionInstanceId, which match how the values are used. This is a pure rename: the lookup, the StreetLeague/level-2 condition and the body's control flow stay the same.

I'm keeping the signature as it is rather than dropping the unused team parameter. The method is subscribed to the OnWonCompetition event, so it has to match that delegate's shape. The same rename goes into every sibling handler, and the doc comment that names arg2 changes with it. No behaviour changes, so existing achievement tests should pass untouched. The only check needed is that everything still compiles.